The level-building helpers for tests can place many enemy kinds, but two are missing. One is a spider hanging from a rope that bobs and swings its leg. The other is an eye-based look-at enemy, such as SimpleMeshLookAt or BlackSmokeLookAt. Tests that need these enemies have nothing to build them with. I want one-call helpers that place each one fully wired and woken at a given position, like the existing enemy helpers do, so enemy tests stay short and consistent.

LevelExtras already builds enemies from shared pieces. Group makes the root, Part adds children with components, Near attaches a distance check, Linear supplies a flat animation curve, and Wake activates the result. PathMover is one example. For the hanging spider I will follow that layout. The root group is "SpiderEnemy". Under it is a "Spider" part with a Near radius of 30. That part holds a "_RopeStart" child with a LineRenderer six units up, so the line hangs from above. It also holds a "_Transform" body with a MeshRenderer, and the body carries a "Leg_0" with SpiderLegs. The spider gets FreeMove set to a sine move on Y, speed 2 and range 4, plus SpiderEnemyRope, which probably keeps the rope's end on the spider. The child names matter because those scripts probably look up their parts by name, so this needs a check against SpiderEnemyRope and SpiderLegs. SpiderLegs, FreeMove and SpiderEnemyRope probably read their fields or children when they wake, so I set the fields and add the children before Wake.

The look-at enemies share one shape: a script on the root and a visibility relay on an "_Eye" mesh below it. So I will write one LookAt helper that takes the enemy script type and the eye relay type, rather than one helper per enemy. The group is named after the script. The eye is added before the script so that the script can probably find it when it wakes. Tests should pin down that the spider bobs and its leg swings only while the player is near and the spider is seen, that the rope's end stays on the spider, and that each look-at variant turns toward the player only while its eye is visible.